Explorer windows get wrapped when the add-in starts and whenever Outlook opens a new one, but the wrapper never reacts to the window. Selecting items, switching folders or views, resizing, and copy or paste in the main window do not reach the add-in. Closing the window is not reported either, so the add-in cannot drop its record of a window that no longer exists. The explorer wrapper should follow its window's events for as long as the window is open, clean up and report when it closes, and behave like the item window wrappers.

The explorer wrapper stores an Outlook.Explorer in a private property and has the code that invalidates ribbon controls on selection change. Nothing gives it an identity or connects it to the window's events, though. The add-in keeps wrappers in a dictionary keyed by Guid and creates them from startup and from NewExplorer. Without a constructor that sets Id and subscribes, the handlers for Activate, SelectionChange, FolderSwitch and the rest never run, and no Closed notification tells the add-in to remove the entry.

I'll add a constructor that sets a new Guid, stores the explorer, subscribes and then calls Initialize. Subscription goes through a cast to Outlook.ExplorerEvents_10_Event, as the new inspector wrapper base does with InspectorEvents_10_Event. That cast also avoids the clash between Explorer's Close method and its Close event. I'll keep attach and detach in one HookEvents(bool) method so the two lists of fifteen events stay matched and no handler is left on a released COM object. I'm naming the close handler Explorer_Close because the wrapper probably already has a Close() for its own cleanup. It calls that first, then unhooks, sets Explorer to null, and raises Closed(Id) only if someone is listening.

Order matters on close. Cleanup has to run while Explorer is still set, and listeners must be told last, after the wrapper has let go of the window. The existing handler names (Activate, Deactivate, BeforeItemPaste and so on) and Initialize need a check to confirm their signatures match the interop delegates. A test should pin down three things. Constructing a wrapper subscribes it to its window. Firing the explorer's Close raises Closed exactly once with the wrapper's Id. Afterwards Explorer is null and no further events reach the wrapper.